Several test fixtures each repeat the same sequence to start a level the way the menus would leave it: initialize GameManager, create the Main Menu's HighscoreManager, pick the shark and its level, set the level, then load the Play scene. That duplication lets the copies drift apart. Every test should start a level the same way.

This Play helper sets up play itself. It calls Singleton<GameManager>.Instance.Initialize(), creates a HighscoreManager GameObject and fixes the shark at Sharks[0] with the given level. Then it sets sPower, calls SetLevel for "Tropics_01" in Tropics and loads GameManager.PlayScene. Another fixture does the same steps with a chosen shark index. I am pulling that sequence into a shared protected static LoadLevel on the common test base, which now needs the UnityEngine and SceneManagement usings. It takes level, environment, shark index and shark level. A per-fixture helper would keep the copies, so a shared method is the better place.

Order matters here. In the current code, sPower is assigned after Initialize. If I move it after LoadLevel, the scene load could happen before sPower is set. If I keep it before, Initialize might reset it. I keep it before LoadLevel, but I still need to check whether Initialize touches sPower. The shark index here is 0, the same as before. The existing assertions ("Count: 3" after one frame, then Run 3.1f) should still pass unchanged, which shows the behaviour holds.